Parameter names across the codebase are placeholders like par1, par2 and par3, so readers cannot tell what they mean without reading the bodies. The box's render method is one example. Its boolean should say what it controls. Call sites and behaviour must stay the same.

The box's render takes a bool named par1. It enables GL_TEXTURE_RECTANGLE_ARB when the flag is true and disables it when false. It then pushes the matrix, translates by x, y, z and rotates by angleZ. The summary comment already has to explain what par1 means, which shows the name tells the reader nothing. I'm renaming it to textured and updating the summary to match. Renaming only the parameter is the smallest fix. Introducing an enum or splitting render into two methods would change every call site for no gain.

Parameter names are not part of the call shape in C#, so positional callers are unaffected. I should still search for any named-argument use like par1: before finishing. The same cleanup probably applies to the plugin's GetControl, Vector3, and SukigoseProject. Nothing changes at runtime, so the existing build and rendering behaviour is the real check, with no new test needed.